The settings load and save code for the multi-level BOM report is full of redundant casts. It casts a record list to ISmRecordList before passing it to GetUserSettings and SetUserSettings, and it passes the list to SetSettingValues through an extra (object) cast. This noise makes the settings round trip harder to read and review. It should be cleaned up with no change in what is stored or loaded. The parts list report has the same pattern and should be tidied the same way.

When loading, the code gets an SmRecordList from GetSettingValues and returns early if it is null or empty. It then calls GetUserSettings((ISmRecordList)smRecordList) and reads NumberOfLevels and ShowLevelsAsAsterisk from VBS_VALUE_1 and VBS_VALUE_2. When saving, it already holds an ISmRecordList from GetEmptySettingData, yet it still casts it to ISmRecordList before SetUserSettings. It also wraps the final argument to SetSettingValues as (object)(SmRecordList). The first cast on the save side is a no-op. On the load side the list is an SmRecordList, which the existing explicit cast suggests converts to the interface, so dropping that cast probably leaves an implicit conversion, but I should confirm that it compiles. The (object) upcast on the SetSettingValues argument is likewise only noise.

I keep the (SmRecordList) downcast, because SetSettingValues and GetSettingValues work with the concrete type. Removing the downcast would change what the code expresses, not just tidy it. I am not touching the slot order or value formats, since the comments tie them to the matching reader. The parts list report gets the identical cleanup, so both reports stay consistent. Because the behaviour is meant to be identical, a useful test saves settings, reloads them, and checks that NumberOfLevels and ShowLevelsAsAsterisk come back unchanged. It should also check that an empty result leaves the data source defaults untouched.